OraPlAccessor can be built internally only through the deserialization overload, which takes a meaningless int and never checks its required unit name. Parser and emitter code needs plain internal constructors, with and without location info, that reject a missing unit name up front. Sibling Ora AST nodes need the same.

Today OraPlAccessor has a protected constructor taking unitKind, unitName and an int __filler. It only sets the members, and nothing checks that unitName is present. There is probably also a location-taking constructor that the ref LocationInfo path can chain to. Internal callers therefore either go through the filler overload or skip validation entirely. I'll add two internal constructors. One takes (unitKind, unitName) and forwards to the filler overload with 0. The other takes a ref LocationInfo and forwards to the location overload.

A C# constructor cannot run code before its chained call, so I'll put the check inside the argument: MemberValidation(unitName) ? unitKind : default. That runs validation on the required member first. Only unitName is checked, since unitKind is an Option and may be empty. I still need to confirm what MemberValidation does on failure, probably it throws. The same pattern goes into OraAsAlias, OraMainModel, OraFlashbackArchiveClause and the other nodes. Tests should pin down three things: a null unitName is rejected, valid arguments set both properties, and the location overload keeps its location.